When a new tick moves the price far enough that the chart's float line would leave the plot area, the line is held at the top or bottom edge, but the newest price point ends up drawn past that edge and cannot be seen. After a sharp drop or rise, the latest tick should stay visible on the edge. Older points should scroll away instead. The chart window's test should cover both a drop and a rise.

In the chart window, FloatPrice - f gives d. FloatLine moves by that change and is then held within 0 to NowHeight. When it would pass NowHeight or drop below 0, the code replaces d with only the overshoot (FloatLine - NowHeight, or 0 - FloatLine). It pins FloatLine to the edge and shifts FloatPrice by that overshoot alone. So FloatPrice no longer matches the newest price, and the newest point is drawn beyond the clamped line, off screen. The fix is to keep the full d in both clamp branches. FloatPrice then follows the price in full, the newest point sits on the held line, and older points scroll. I could instead keep the overshoot and redraw the history, but following the price is simpler and fits the existing rule that the line carries the newest point. I will also update the comment above that code.

The test already records ticks with a gap, so I reuse it. The newest tick sits on the gray line of the gap before it. I take the rightmost column that holds a gray pixel as that point's x. Next I send a drop to 1.0996, past the bottom edge, and expect red in that column. Then a rise to 1.1002, past the top, should show lime. I draw the bitmap through chart.Invoke and read the width once, so each redraw gives pixels I can index by column.